The "sa" stage tests never check fights between the hero and soldier enemies ("hei"). A soldier's body should cost the hero life each time they newly touch, and landing on a soldier from above should kill it while leaving the hero's life untouched. These rules are untested today, so a regression would go unnoticed.

The suite already builds a level with Level(), finds enemies through Tekis(name), and advances frames with Program.Run. I want two more facts beside the death and reload test. In the first, I put the hero on the first soldier and run two frames, then expect Hero.life to be 100 minus 10 per hit. After sixty more frames I repeat the touch and expect a second hit. That checks the damage amount and that a fresh contact hurts again after a pause, rather than only once ever. It probably leans on the hero's invulnerability wearing off within those sixty frames, which I still need to confirm.

In the second, I put the hero three units above the second soldier and let it fall for thirty frames. Then hei.chr.life should be below zero and Hero.life still 100. So the stomp must win and the body contact must not also cost life. I use a different soldier from the first test to keep the two cases apart. Both tests depend on hitboxes and contact layers being set up correctly in the scene builder, which may need changes elsewhere.